Adding an area's English texts to the localization table is written out in several places. Some areas call Social's helper, some Shop's, and others loop by hand. I want one shared way to do it that every area uses, so the copies cannot drift apart.

Right now Social.Texts finds the LocalizationManager under root and appends each key/text pair of a two-column string array to languages[0]. Shop.AddTexts does the same thing. Other areas use one of these helpers, and a few write the loop inline. The Hunting area takes a manager instead of root. The copies differ in small ways: some call GetComponentInChildren with true, some without, which probably matters if the manager's object is inactive. I'll move a single AddTexts into the Localization class, next to where the manager and its English language are created. It will pass true so inactive managers are found. Localization's own Add can then create the empty English language and fill it through the same method.

Once that exists, I delete Social.Texts and Shop.AddTexts and switch every caller to Localization.AddTexts. Ordering matters. The manager and languages[0] must exist before any area adds texts. A test should check that keys from several areas all end up in languages[0], including when the manager is inactive.